When track downloading is enabled, MusicManager builds the wrong address. It puts the path prefix in front of URLs that already start with "file://" or "http://", and skips it for plain relative paths. Relative paths should get the prefix, and full URLs should not be mangled.

Right now the download is built from pathPrefix plus url only when url already begins with "file://" or "http://". That produces an address like prefix-then-scheme, which cannot load. A relative name such as a bare track path gets no WWW at all unless one of the platform branches below creates one. The condition is simply inverted. The comment above it does not describe the intent, that the prefix is for the case where no scheme is present, but states the same backwards rule as the code.

I am flipping the test to require that url starts with neither scheme before prefixing. I am correcting the comment to match. I keep the platform branches that may overwrite download afterwards as they are. The inversion changes where the null case can arise: a scheme-qualified url on a platform matching no branch now reaches the yield with download unset. I am updating the note above the yield to say that. That path probably still needs a proper look rather than just a comment.

A test should check two things. A relative url produces a WWW at pathPrefix plus url. A "http://" or "file://" url is never prefixed.